The launcher's shared context carries a misspelled name: the context class and the static member on `Bootstrapper` that exposes it are both called "Deafult" instead of "Default". The typo appears at every call site: startup, proxy settings, and both login paths. It makes the code harder to search, invites further misspellings, and looks careless in a public type. Correct the spelling everywhere so the type and its accessor read as `DefaultContext`. Behaviour must stay exactly the same: run-type checks, login-user setup, dictionary initialisation and handing off to the prepare centre.

The login view model reads and writes the shared context through `Bootstrapper.DeafultContext` throughout. It checks `RunType` against `RunType.Offline` before looking for an upgrade and before validating the username. After a successful login, in both the callback-based path and the direct path, it assigns `CurrentLoginUser` and `LoginID`. It copies the password, face path and `isParentOrgTypeDistrict` onto the user info. It passes the context to `InitDictionaryConst`, `LauchProcessControl.LoginSystem` and `RunPrepareCenter`. One path also sets `IsLicenseExpired` on it. None of that logic is wrong. The only problem is the name "Deafult".

The misspelling sits in two places. The class itself is declared as `DeafultContext : IContext`, and `Bootstrapper` exposes a static member with the same misspelled name. The call sites never spell the class name directly. They all go through `Bootstrapper.DeafultContext`. Both the class and the accessor need correcting, or the code ends up half-fixed, with a `Default` accessor returning a `Deafult` type or the reverse.

I could add a correctly spelled alias and leave the old member in place, perhaps marked obsolete. That would keep any external caller compiling. But it leaves two names for one object, and the typo would keep spreading through autocomplete. A straight rename of both the class and the accessor is cleaner, and the compiler will flag every reference I miss. The class is public, so I still need to check whether anything outside this solution binds to it by name. If something does, that code has to move in the same change.

The rename reaches beyond the login view model. The proxy settings window reads `Proxy`, `Proxy.Type` and the individual proxy fields from the context and passes the context to `SetProxy`. The startup manager sets `SystemModel`, `TeachModel` and `RunType` on it and passes it to `UpdateContext`. The class file is renamed along with the type. Other files probably reference it too, and a full solution build will surface them. Anything the compiler cannot see needs a separate search for the old spelling: XAML bindings, reflection, config or serialized data that records the type name, and string-based lookups. If the context is ever persisted with its type name, renaming could break loading saved data, so that path still needs a look.

The accessor is a single static shared object, so renaming its identifier changes no state or timing. The login sequence keeps its order: set the user, fill in the user fields, initialise the dictionary, check the login, then run the prepare centre. The offline check still compares against `RunType.Offline` as before. I will keep every edit to a pure identifier substitution and leave surrounding typos like `LauchProcessControl` and `PrepareCenterFcatory` for separate work, so this change stays easy to review.

For verification, the solution must build, and a search for "Deafult" should come back empty across code, XAML and resources. Behaviour checks should confirm three things. An offline run skips the upgrade check. A login still ends with `LoginID` and `CurrentLoginUser` populated on the context that `RunPrepareCenter` receives. The proxy dialog still fills in a saved custom proxy. If there are unit tests around the context manager or login flow, they should still pass, with references updated to the new name.